The export tests carry import lines the test project probably no longer needs, such as the core data namespace, the domain models, threading and xUnit itself. Every file-system call in them is also spelled out as System.IO.File. The fully qualified name is there presumably because a bare File could clash with the project's own file type. The result is noisy and reads differently from the neighbouring test classes being tidied the same way. I want these tests to read cleanly with short File calls. What they check and how they behave must not change.

The export tests currently open with using directives for BraviDor.Data, BraviDor.Data.Domain.Models, BraviDor.Data.Threading and Xunit. Every touch of the disk goes through System.IO.File: WriteAllBytesAsync in ExportToTemp, Exists on the imported file path and on the cancelled zip, and WriteAllText, ReadAllText and Exists in the move-files test. The long form is there because the project also has a type named File. The environment tests show it, constructing BraviDor.Data.Types.File by its full name. A bare File is therefore one namespace import away from being ambiguous.

I am dropping the redundant usings on the assumption that the test project now brings these namespaces in globally. The other test classes being trimmed in the same pass drop Xunit and BraviDor.Data too. That still needs confirming in the project setup, because without it Assert and Fact would not resolve. Only BraviDor.Data.Domain.Actions.Import and BraviDor.Data.Exceptions stay, since ProgressInfo and ObjectNotFoundException need them.

For the File name I am not keeping the long qualification. I add a file-level alias instead, `using File = System.IO.File;`, in place of the old first line. Every call then becomes a plain File.Exists or File.WriteAllText, and the alias pins the name to the System.IO type even when another imported namespace also declares File. The copy tests take the same approach, and they import BraviDor.Data.Types directly, which makes the alias-over-namespace case a real one rather than a theoretical one. I want the build itself to prove the name binds as I expect. The alternative, a static import of the File class, would hide which class the calls come from, so I prefer the alias. Path and Directory are unaffected and keep working from the implicit System.IO import.

Nothing else in the file changes. The cast to BraviDor.Data.Types.Import.ImportedFile and the EnvironmentXmlRepository parameter stay fully qualified. The assertions, progress checks and the cancelled-export scenario are untouched. The tests themselves pin the outcome. The export round trip must still find the imported file on the re-read share. The cancelled export must still leave no cancelled.zip in temp. The move test must still see "data" at the destination, no copy left in temp, and a final report of 100.